Today the main window gives no way to search: the Edit menu stops at Select All, and there is no panel for finding text, replacing it, or finding it across the files of the open document's folder. Applications that support finding should get a Find and Replace command in the Edit menu. It should open a dockable pane on the right where the user types a phrase and a replacement, and results should be listed so a match can be opened in its file. Applications that do not support finding should look exactly as they do now.

At present the main window knows two built-in panes by name, the start page and the output. Each has a name constant, a branch in NewPaneView that builds its view, and a branch in the command handler that routes the open command to OnOpenPaneCommand with a dock side and a size. Every other pane comes from the IPaneLoader controllers. BuildEditMenuItems ends with Select All. Nothing in the window offers a find pane, so the new FindAndReplacePaneView has nowhere to be created or opened.

I will add the find pane as a third built-in pane next to start page and output, and not as an IPaneLoader controller. The view needs the MdiEditor itself, because it calls OpenContainedEditor, CurrentUrl, SupportsFindInFiles, GetFindFilePatterns and FindInFile. The window already owns those, so it is the natural place to build the view. I need a FindPaneName constant, "FindAndReplace", and it must match the Name the view gives itself. In NewPaneView, that name builds a FindAndReplacePaneView(this). I also call pane.InitFromCommand with a ToolsFindAndReplacePaneCommand, probably so the pane takes its title from the command. The command handler opens the pane docked Right at 300 through OnOpenPaneCommand.

Everything is gated on SupportsFind. The menu separator and command are added only when it is true, and the command handler checks it before opening. Without that check, an application that does not support finding could still reach the pane through some other path to the command. The Find in Files button is hidden inside the view by SupportsFindInFiles, so the window does not need to check that itself. I am leaving the NewPaneView branch ungated. A saved layout that names the pane would probably still restore it, and that is worth a look. The doc comments on BuildEditMenuItems and NewPaneView need updating to mention find and replace.

Tests should check two things. With SupportsFind false, the Edit menu ends at Select All and the command does not open the pane. With it true, a separator and the command come after Select All, and running the command opens a pane named "FindAndReplace" docked right, whose view is a FindAndReplacePaneView.